The type mapping setup is hard to read and edit because many mapping variables have meaningless names like user_types, user_types_, user_types__, user_types_1 through user_types_5, and intr. These names say nothing about the column type they map, and the trailing-underscore variants are easy to mix up. This matters because the reverse-only entries are order-sensitive and easy to break. Each local should be named after the database type it maps. Nothing else may change: the same mappings must end up in the same lists, in the same order, with the same lookup results.

Each dialect block builds its mappings the same way. It creates a TypeMapping from a CLR type name and a column type name, then adds it to typeMappings, to reverseTypeMappings, or to both. Most locals are already named after their column or CLR type: datetime, uniqueidentifier, int16, date, guid, binary. The exceptions are the reverse-only entries other than binary, which are all called user_types with underscores or numeric suffixes, and the Int32-to-int entry, which is called intr. None of these names describes its entry. A reader has to look at the constructor arguments to tell varbinary from xml, or mediumint from enum. The suffix scheme also differs between blocks: one uses extra underscores, the others use _1 to _5 and _1 to _4.

I'll name each local after the column type it maps, matching the existing convention. That gives varbinary, xml and varchar in the first block. In the block with spelled-out names it gives characterVarying, integer, doublePrecision, real, smallint and bigint. In the block with mediumint it gives tinyint and mediumint. The Int32/int entry becomes int32 in both places, to sit alongside int16. A few column names are C# keywords: char, enum, decimal and double. For the first three I'll use a trailing underscore (char_, enum_, decimal_). For double the multi-word name doublePrecision avoids the keyword anyway. I could have used the @ prefix instead, but the trailing underscore reads less like a special case, and it works in any position.

This is a rename and nothing more. The constructor arguments, the list each object goes into, and the order of the Add calls must all stay the same. The comments explain why: lookups take the first match, and the reverse-only entries are deliberately kept out of typeMappings. Moving an entry or adding it to an extra list would change which column type a CLR type produces. So I keep every statement where it is and change only the identifier. I won't merge duplicate mappings or tidy the blank lines, because that would make it harder to check that behaviour is unchanged.

The main risk is a name clash inside a block. The same user_types names appear in several blocks, so each block is probably its own scope. But the new names must not collide with locals declared later in the same scope. In the block with char_ and tinyint there are already date, guid, binary and int16. In the block with smallint and bigint there is date, and possibly other names further down. I need to read each full block to make sure nothing there is already called smallint, bigint, real, integer, tinyint, int32 or varchar. If something is, the compiler will catch it, but I'd rather choose a distinct name up front. These locals are probably not used outside their own block, but I'll search to confirm.

No other file should need to change, since the names are local to the setup code. The comments above the reverse-only groups still describe the entries correctly, so they stay as they are.

A test should pin down the observable behaviour the rename must preserve. For each dialect, it should check the exact contents and order of typeMappings and reverseTypeMappings. It should check that the forward lookup for String, Int32, Int16, Double and Int64 returns the short column types, not varbinary, varchar, integer or double precision. It should also check that reverse lookups for entries like xml, character varying, mediumint, enum and tinyint still resolve to their CLR types. If that test passes both before and after the rename, the change is confirmed to be purely cosmetic.